The J13 test for in-world CAS variants checks mirror, stylist, tattoo and body surgery, but it does not check face surgery. Face surgery should open on the facial details sheet, the same way tattoo mode does. Without a test, a regression in that variant would go unnoticed.

The theory InWorldVariantComesUpOnItsSheet runs once per pair of state name and expected screen marker. It currently covers CASMirrorMode, CASStylistMode, CASTattooMode (expecting "CASTattoo 0x0") and CASSurgeryBodyMode, but not CASSurgeryFaceMode, so the face surgery entry point has no coverage. Face surgery probably lands on the facial details panel. That panel's default head part, ears, should show up as "CASHeadEars 0x0" in the screen dump, and the tattoo row uses the same "name 0x0" form.

The fix is one more InlineData row. A separate test would repeat the setup for no benefit. I also need to reword the J13 comment so it says tattoo and face surgery both open through the facial details. The row should pin down that the face surgery state reaches the ears panel specifically, not just any sheet. Before adding it, I should check that the state name CASSurgeryFaceMode matches what the test harness accepts.